The portal, NPC and map-object image nodes are three copies of the same Unity bridge. Each holds the same fields, creates its own hot-fix counterpart and forwards ChangeImage and NoAction to it, so any change to that forwarding has to be made three times. The bridge logic should live in one place, with no change in behaviour.

Today PortalAnimateEvent is a MonoBehaviour with public hotFixEx and nodeName fields. Its Awake creates "HotFix_Project.PortalAnimateEvent" through HotFix.New, and ChangeImage(AnimationEvent) and NoAction pass their calls on through HotFix.Call. NpcAnimateEvent and ObjAnimateEvent are the same class with only the type name changed. I'll move the fields, Awake and both forwarders into an abstract base derived from MonoBehaviour. The base builds the hot-fix name from "HotFix_Project." plus GetType().Name. Then PortalAnimateEvent and the other two shrink to empty subclasses, and their using UnityEngine goes away.

I'm choosing the name-based approach over an abstract name property because the hot-fix classes already mirror these class names exactly. The catch is that renaming a subclass now silently breaks the pairing, and so does subclassing it further. A test should check that each of the three still creates its hot-fix object, and that animation events on existing prefabs still resolve ChangeImage and NoAction through the inherited public methods.